When an object is converted into a data row with a column prefix, columns are matched on the property name alone. A column for a different prefix, or with no prefix, can be bound to the wrong property. Only columns carrying the prefix should match.

At the moment the converter that fills a DataRow from objects has a narrow prefix guard: with a prefix set, it only requires the column name to be longer than the prefix. After that it checks whether the column starts with propInfo.Name and never looks at the prefix. Suppose a row holds "Name" and "Address_Name" and the prefix is "Address_". The column "Name" fails the length guard, because it is shorter than "Address_". But "Address_Name" would not match Name through the property test, while some other long, unprefixed column such as "NameAndTitle" would. The existing comment states outright that this differs from the from-row converter.

I'll bring it into line with that converter. The guard will also require the column to start with the prefix, ignoring case. The property test will then check prefix + propInfo.Name. With an empty prefix, the string concatenation leaves the name as it is, so behaviour for unprefixed use stays the same. The nested DataContract branch keys off this same match, so it needs a look too. A test should map a prefixed row that contains decoy unprefixed columns and confirm that only the prefixed values land.